The Dispose(bool disposing) overload in NSSMOInterface carries a [MarshalAs(UnmanagedType.U1)] attribute on its parameter. That attribute makes no sense on a managed virtual method, so the file needs an interop import it shouldn't. The attribute and its explanatory comment should go, and the method should keep behaving the same.

Right now the protected virtual Dispose(bool disposing) puts MarshalAs(UnmanagedType.U1) on the flag. The doc comment even admits the attribute only matters when the flag crosses to native code. This method is an ordinary managed override point in the dispose pattern, and nothing here marshals it. So the attribute is noise, and it is the only reason System.Runtime.InteropServices is imported. I'll remove the attribute and then the now-unused using. I'll trim the summary to the sentence that still holds: resources are released only when called from Dispose(), never from a finalizer.

Attributes on parameters don't change the method signature for overriding, so any derived classes that override Dispose(bool) should still compile. It's still worth a quick check that nothing else in the file relies on InteropServices. No behavior changes, so there is nothing new to test. At most, existing dispose tests should still pass, with resources released only when disposing is true.